The contact-person selection dialog frmAnsprechpartnerAuswahl has no public way to open it. Callers need to pass a user ID, a single- or multi-select choice, a customer number and a list to receive the chosen rows. The dialog should then open filtered to that customer, with the user's saved grid layout applied, and hand back whatever rows are picked.

The partial class already holds pUserID, pMultiSelect and drChosen. Its closing code saves the GC_Ansprechpartner layout under pUserID, so those fields have to be set before the form is used. Nothing outside the form sets them yet. frmArtikelauswahl gets the same kind of constructor, so I follow that shape. I call InitializeComponent first, then store the user ID, the multiselect flag and the caller's list. Because I keep the caller's List reference in drChosen, rows added to it during selection are visible to the caller.

I pass Kundennummer to LoadData so only that customer's contacts load. I call LoadLayout after LoadData so the grid has columns when the layout is applied. I set GV_Ansprechpartner.OptionsSelection.MultiSelect last. That way a restored layout cannot overwrite the flag, although I should check whether a saved layout carries that option at all.

A test should confirm three things. The multiselect flag matches the argument. Only rows for the given customer appear. Rows picked in the dialog end up in the caller's list.